In the Status model's Save and Delete paths, the local that holds the result of each SQL call is named `sqa`. The name is cryptic and does not match the type it holds, `SqlResponse`. Readers of the insert, update and delete branches have to stop and work out what it stands for, which gets in the way of the surrounding comments about error reporting and Refresh. Give that local a descriptive name that says what it holds. Behaviour stays exactly the same: the same calls, the same results recorded in `osr`, and the same error checks.

Right now each of the three data-changing branches stores its call result in a local called `sqa`. In the update branch that result comes from `SqlHelper.ExecuteUpdateWithErrorReporting(cmd, 1)`. In the insert branch it comes from `ExecuteInsertWithIdentityWithErrorReporting(cmd)`, and in delete from `ExecuteDeleteWithErrorReporting(cmd)`. In all three the result is passed to `osr.AddResult` under "Save" or "Delete", and then its `IsError` is checked. Update calls `Refresh()` on success. Insert assigns `StatusID` from `Identity` before `Refresh()`. Delete resets `StatusID` and `_statusID` to 0. The name `sqa` means nothing next to the type `SqlResponse`, and the comments around these lines explain concurrency misses and identity ordering in terms a reader then has to map back onto an opaque abbreviation.

I'll rename the local to `sqlResponse` in all three places. It mirrors the type, reads naturally in `sqlResponse.IsError` and `sqlResponse.Identity`, and does not clash with `osr` or `cmd`. A shorter name like `result` would be vaguer next to `osr`, which also holds results. Changing the helpers or the `AddResult` call is out of scope. I'm only renaming, so every use inside each block has to change: the declaration, the `AddResult` argument, the `IsError` check, and in insert the `Identity` read. Each declaration lives in its own using/block scope, so reusing one name three times causes no conflicts.

No other code needs to change, because the name is local to each method body. The ordering the comments insist on stays exactly as it is. In insert, `StatusID` is still assigned before `Refresh()`. In delete, `PostDelete` still runs whether or not the delete succeeded, and the reset still happens only when `IsError` is false. I'll reread those blocks after editing to make sure I didn't reorder anything by accident.

Since the behaviour is unchanged, the existing tests should pass as they are. Any coverage that matters checks a few things. A successful update records a "Save" result and refreshes. An insert ends up with a non-zero `StatusID` taken from the identity. A failed update or delete leaves the object's key intact, while a successful delete resets it to 0. A clean compile plus those checks is enough.